The pool step of the study wizard keeps the study's orientation (1 south, 0 north) in a field and constructor parameter called `i`. Anyone reading `FormPiscina`, or the form-creation method that opens it, has to stop and look up what `i` means. The orientation should be obvious from the code itself, with the wizard's behaviour left exactly as it is.

Today `FormPiscina` receives an `int i` in its constructor and stores it in a private field `i`. When the user accepts the step, that value is written as a string into `transporte.tipoProyecto[1]`. Only the class summary ("i: orientacion, 1 sur, 0 norte") and a comment above `Crearformpiscina` explain it. The caller also passes its own parameter named `i`. That name clashes with the loop variable `i` used elsewhere in the same file, so it reads like an index. The fix is to rename the field, the constructor parameter and `Crearformpiscina`'s parameter to `orientacion`. I will also update the summary and the comment so they no longer refer to `i`. I am not adding an enum or constants for south and north. The value still ends up as a string in `tipoProyecto[1]`, and other code probably reads it there, so changing its type would reach well beyond this step.

While I'm in the creation file I can tidy similar local names too: `dif` to `formProyecto`, `aux` to `municipio`, and `arff` to `bloqueo` for the lock file. All of these are pure renames with no change to logic. A rename like this needs no new test. What matters is that it compiles, and that choosing south or north still stores "1" or "0" in `tipoProyecto[1]` as before.